When a module entry in the update manifest is missing one of its optional child elements, such as moduleId, name or description, the reader loses its position in the XML. The following fields then go unread or are read from the wrong element. Every field that is present should still be read correctly.

For each module node, nodeTmp calls MoveToChild for "moduleId", "name" and "description" in turn, then calls MoveToParent unconditionally after each attempt. MoveToChild leaves the navigator in place when the child doesn't exist. In that case the unconditional MoveToParent climbs one level above the module element, and every later lookup, including "versions", searches the wrong node. So a module with no description, for example, silently loses its versions.

The fix is to move back to the parent only when the move to the child actually succeeded, which means putting MoveToParent inside each if block. Cloning the navigator for every child would also work, but balancing each successful move is smaller and matches how the code already reads. The "versions" block and any code after it probably need the same check. A test should load a module that lacks each optional element in turn and assert that the remaining fields and its versions are still populated.